The courseware view subscribes to the singleton servers' detail-URL and player-message events in its constructor and never unsubscribes. Unloaded or discarded views stay attached, so they keep handling server messages, and they cannot be garbage-collected. The view should only listen while it is on screen, and it should pick listening back up cleanly if it is loaded again.

Right now the constructor hooks DoSetDetailUrl onto GetCoursewareToServer.Instance.coursewareDetailsToServer.OnSetDetailUrl and DoCoursewarePlayerMsg onto DirecterServer.Instance.OnCoursewarePlayerMsg. Both publishers are long-lived singletons, so every instance of this view stays referenced by them for as long as the app runs. The comment notes that DoSetDetailUrl probably unsubscribes itself, so only the first URL is used. The player-message handler has no such release. I'll tie the subscriptions to the control's Loaded and Unloaded events: detach both on Unloaded, reattach on Loaded. Using unsubscribe-then-subscribe makes attaching idempotent. That matters because the constructor has already subscribed before the first Loaded fires, and WPF can fire Loaded more than once.

On Loaded, the detail-URL handler should come back only if m_CurUrl is still empty. Otherwise a reload would start accepting new URLs, which breaks the first-URL-only behaviour. A test should check three things. After Unloaded, raising either server event does not reach the view. After reload, player messages arrive again. After reload, a second detail URL is ignored once one has been set.